Several of the send and receive entry points on the socket class check whether a prior validation step succeeded by comparing the error code against a bare literal zero. Everywhere else the code talks in terms of named socket error codes, so these checks read inconsistently and silently depend on the success value happening to be zero. Please make the success checks in the synchronous and asynchronous send and receive wrappers express "no error" through the named success code, so the intent is obvious and the checks stay correct if the code values are ever renumbered.

Each of these wrappers (the ones that forward to SendData, the two SendDataAsync overloads, the two ReceiveDataAsync overloads, and ReceiveData) follows the same pattern. It starts with an error code, sets it to a named value such as SocketErrorCodes.SOCKET_NOT_CONNECTED when a precondition fails, and then tests `errCode == 0` before forwarding to the real implementation. The assignments use the named enumeration, but the test uses a raw zero. That works only because SOCKET_OK is presumably zero. It is a hidden coupling and it reads as if the check has nothing to do with the codes being assigned just above it.

The simplest consistent fix is to compare against SocketErrorCodes.SOCKET_OK in every one of these guards. I'd rather not restructure the wrappers into early returns or a shared helper. The branches differ in what they return on failure: most return errCode, but the ReceiveData wrapper returns -1. A helper would blur that, and this change should stay behavioural no-op. I'm keeping each return path exactly as it is, including the -1 in the ReceiveData wrapper, even though it differs from its siblings. Changing it would change what callers observe. Before relying on this, I still want to confirm that SOCKET_OK is defined and equals zero, and that errCode's declared type compares directly against the enumeration without a cast.

A test should pin down that a connected client still reaches the underlying send and receive calls. It should also check that a disconnected one still gets SOCKET_NOT_CONNECTED from the send and async receive wrappers, and -1 from the ReceiveData wrapper. That shows the guard behaves identically before and after the change.